The loop variables in the method that rebuilds the value cells are named `oValue` and `vValue`. These prefixed names are unclear and say nothing about what each loop holds. They should be renamed so the refresh logic reads plainly. Behaviour must stay exactly the same.

The method hides the `simpleValue` template and destroys every object in `createdTextFields`. It then clears the list and, for each entry in `values`, instantiates a copy under `this.transform`. Each copy is activated, set up and added to the list. The logic is fine, but the loop variables are cryptic. `oValue` is actually an old field component, not a value. `vValue` repeats its own letter without telling the reader anything. Because of this, the two loops look more alike than they are, even though one handles components and the other handles data.

I'll rename them to `oldField` and `value`. `oldField` pairs with the existing `newField`, so the destroy-then-create flow reads as a set. `value` matches the `values` collection. Both names are local to their `foreach`, so no other code is affected. Nothing else changes: the same objects are destroyed, created and set up. There is no new behaviour to test. A quick check that the cells still rebuild the same way is enough.